When a mission's battle ends with an OK response, the game goes straight to the battle result screen. The mission's epilogue story never plays, even for players who have story playback turned on. The epilogue should play first in that case, then lead on to the result screen.

Right now the mission-response callback in BattlePageManager checks NetworkManager.IsMissionResponseOk. On success it loads SceneBattleResult with TransitMode.BattleResult_MainRewardPrepare, and nothing ever gives the epilogue a chance to run. I want to set the mission's story mode to GameConfig.StoryMode.Epilogue through ed.SetMissionStoryMode for ed.missionId, then choose the scene inside its callbacks.

In the success callback, if ed.userInfo.isStoryPlay is true I load SceneStoryPlayer with StoryPlayer_Top. The story page probably moves on to the battle result afterwards, but I need to confirm that. If isStoryPlay is false, the success callback still goes to the result screen exactly as it does now. The second callback, which I expect handles failure or the case where there is no epilogue, also falls back to the result scene. That way a problem never strands the player. I should check how SetMissionStoryMode uses those two callbacks, and whether it expects them in that order.

A test should cover all three paths: story play on goes to the story player, story play off goes to the result screen, and the fallback callback goes to the result screen.